Alert dialogs are still configured by OR-ing low-level button bit flags from AlertVO, which only says which buttons appear and cannot express which dialog layout to use. The alliance research donation dialogs, and the other alert calls across the client, should each state the intended dialog style directly. This keeps every confirmation rendering consistently as the alert API moves away from raw bit flags.

In AllianceResearchDetail, both donation confirmations call GKAlert.ShowStyle with AlertVO.CONFIRM_BIT | AlertVO.CANCEL_BIT. One is the "buy donate" prompt, priced in gold with the gold icon. The other is the "continue donate" prompt that shows the donation value and fires AllianceResearchDonate. The bitmask only says "confirm and cancel buttons". It cannot tell these two apart, although the second one is probably meant to render its button as a text label rather than in the priced style. I am giving each call its own GKAlert.ALERT_TYPE value: TYPE_CONFIRM_CANCEL for the buy prompt and TYPE_CONFIRM_CANCEL_TEXT for the continue prompt. Mapping both to the same generic confirm/cancel value would just reproduce the old ambiguity.

The callbacks stay as they are. Confirming still sends AllianceResearchBuyCount with enableButton on success and failure. Cancelling the buy prompt still re-enables the button, and currPoint is still captured before the donate request. The ShowStyle overload must accept the enum in that argument position; that still needs a look. The same migration runs through the other callers, which move to GKAlert.YES_NO, GKAlert.OK and LABLESTATE values, so I should search for any remaining AlertVO bit usages. A test should check that each donation dialog shows confirm and cancel in the expected style, that confirm triggers the right request, and that cancel restores the button.